The pause-menu settings test covers too much. Besides display resolution, the control toggles and clearing progress, it also loads two language files and switches to German through a flag. Because of that, it can only navigate with translated "Back"/"Zurück" labels. Language switching should have a dedicated localization test, which checks that texts follow the chosen language, that missing keys stay unchanged, and that languages not offered have no flag. The settings test should then run against the plain menu with its untranslated labels.

Right now PauseMenuChangesDisplayControlsAndLanguageAndClearsProgressOnlyOnYes loads the menu with MenuScene.Load and a callback. That callback sets up English and Deutsch language files, both of which map BACK to a translation. The test then presses "Back" to leave the resolution and control sub-menus, presses "Deutsch flag" and checks the Language pref, and closes the pause menu with "Zurück". So the settings test depends on localization. A change in how translations load or apply would break it even though resolution and control prefs still work.

I'm moving language coverage into a separate localization test. That test builds TextmeshLocalize texts, including a key with no translation, and switches between Deutsch and English via the flags. It also checks that a deactivated French file gets no flag. With that covered elsewhere, the settings test can call MenuScene.Load() with no language setup. Without a loaded language, the buttons probably keep their raw keys, so navigation uses "BACK" everywhere. I'm renaming the test to PauseMenuChangesDisplayAndControlPrefsAndClearsProgressOnlyOnYes so the name matches what it covers.

The structure stays the same: one BACK out of display options, one out of control options, and a final BACK that closes the pause menu, after which gui.paused is false. The assertions that keep their value here are the resolution pref "1600x900@60" after CONFIRM, the three control prefs after each toggle flips, and the persisted prefs after switching back to the folder. The progress-clearing check later in the test needs no change.